In the example scene, the "Pulse" clip drives the 2D camera's pixels-to-units, which is what the "Zoom" clip does too. Two clips fight over the same camera property, so the pulse gives no distinct, checkable effect. The Pulse should move a different value that can be heard and asserted on its own, such as an audio source's volume. That way the scene shows another listener type and tests can tell the two clips apart.

Right now Pulse is a FloatTimelinedClip whose listener is a Camera2DPixelsToUnitsListener aimed at camera2D. Its keyframes at 0, 1 and 2 hold 32, 48 and 32. Zoom, a FloatFromToClip, also targets camera2D through the same listener type, starting from 32. When both write the same property, whichever runs last wins, and a test has no clean way to check the pulse. I'll give the pulse its own output. I'll create a "Speaker" object with the Make helper, add an AudioSource to it, and hook the pulse up with an AudioSourceVolumeListener whose AudioSource is that speaker.

Volume has to stay within 0..1, so the keyframes become 0, 1 and 0.5. The end value of 0.5 differs from the start, so the final state can be told apart from the first key. I need to check that AudioSourceVolumeListener exists and exposes an AudioSource field. I shouldn't reuse the "Main Camera" AudioSource, because a separate "Volume" clip probably already sets it. The new tests treat the pulse as starting after the sequence, so a test should sample the Speaker's volume at times inside the pulse and at its end to confirm it follows the keyframes.